The battle code reads its power settings (maximum, cost, reduction, time), the skill-move cooldown, and the weak-enemy skill from the data tables by raw numeric ids. That makes the call sites hard to read and easy to get wrong. Callers should be able to name each setting and the weak skill instead.

ConstDataUtil is the shared helper for table data and has no names for these battle settings. I want the settings from the VARIABLE_INTEGER rows with ids 9001 through 9005 (skill-move cooldown, then power max, cost, reduce and time) and the weak skill's SKILL_DATA id 9001 to carry names. I am adding two enums nested in ConstDataUtil rather than loose int constants, so that callers write ConstDataUtil.ConstDataType.POWER_MAX and the row ids stay grouped by the table they index. The weak skill gets its own enum, ConstWeakSKill. It shares the value 9001 with CD_SKILL_MOVE but points into a different table, so the two must not be merged.

Other files gain similar named ids (DataTables.UI, TEXT_ID, ConstData, the AI enums), so this fits that pattern. The ids in those other files come from each project, so the 9001–9005 rows still need checking against the real tables. Wherever the power and weak-skill code reads these values, it should cast the enum to int before the lookup. A test should pin down that each name resolves to the intended row.